The calibration info code keeps its own private copy of the Windows INI read/write calls, with its own buffer-growing loop. The shared INI helper does the same job, but it still cuts long values off at a fixed size. Calibration values are ';'-separated lists that can get long. They should be read in full, and the project should have one INI reader that handles long values, not two that differ.

Right now this class declares its own kernel32 imports for WritePrivateProfileString and GetPrivateProfileString. ReadINI starts with a 255-character buffer. While the return value equals nSize - 1, meaning the value filled the buffer, it doubles the size and reads again. So here the ';' lists are never truncated. The shared IniFile.IniReadValue, though, reads once into a 255-character buffer, so any other caller gets long values cut off silently. I'd rather not keep two versions of this. The fix is to move the doubling loop into IniReadValue and have ReadINI and WriteINI construct an IniFile on CalibrationInfoPath and call IniReadValue and IniWriteValue. Once that's done, the local DllImports can go.

The behaviour ReadINI's callers depend on has to carry over. A missing file, section or key must still give "", which IniReadValue documents. The stop condition must stay exactly "equals nSize - 1". A value whose length is precisely 254 characters triggers one extra read, which is harmless. Creating an IniFile on every call is cheap enough. A test should write a value longer than 255 characters, read it back whole through both ReadINI and IniReadValue, and confirm that a missing key returns "".